The project-job viewer code in the DotNetViewer namespace imports namespaces it probably no longer uses: the McViewer base, spatial control and time control namespaces. The file's imports should list only what the code actually depends on, so its real dependencies are clear.

Right now the file imports MiteTro.BELVOLOR.CoreOptions.McViewer.Base, MiteTro.BELVOLOR.CoreImpl.Data.SpatialCtl and MiteTro.HYSSOP.CoreImpl.HSData.TimeCtl, alongside the project control, HSData and HSTools namespaces. As far as I can tell, nothing in the file refers to a type from those three any more. Stale imports hide which layers this viewer code really depends on. They also make the project-job work around it harder to read, since that work touches the same viewer, the project search dialog and the project data repository. I will drop those three directives and keep the others.

The risk is a type that is only reached through one of these namespaces, or an extension method brought in by one of them. If I am wrong about that, the build fails right away. It can also change behaviour quietly, so a clean compile alone does not confirm the removal. I also need to check that no name was being resolved differently through these imports. Nothing else has to change because of this. The new project-job test exercises this viewer's menu callbacks in a running program. It should still pass unchanged, which shows the cleanup has no effect on how the code runs.